Event names, parameter names, the "not enough points" message and similar literals are typed out again at every call site across the game scripts. A typo or a later rename can then silently split analytics data. These values should each live in one shared place.

In the car purchase handler, the purchase is logged with the literal strings "Buy_Vehicle" and "BuyEquipments" when the player is logged in to GPGS/AGC. The insufficient-points branch shows the literal "There are not enough points." The same message and many sibling analytics names are repeated in the upgrade popup, result popup and game manager. Nothing forces them to agree, so a misspelling in one spot produces a separate event in the dashboard without any error.

I'll point this file at the shared constants in the Common namespace for the vehicle-buy event name, its parameter name, and the points message. I'll do the same in the other scripts, including the max car level and the resource paths. The constant values must keep the exact current strings, or existing analytics history breaks. A test or a quick check should confirm that the logged event name and the dialog text are unchanged.